Showing the log while a run is still going builds its own ad-hoc text window, which duplicates the window already used for written html files. The log should open in that same viewer, and the viewer must still open the log while it is being written.

Form_HtmlViewer reads its file with File.ReadAllText and shows the text in a read-only monospace box. The log class has its own copy of that window. It flushes first, then opens the file with FileShare.ReadWrite because its own writer still holds the file open. It then builds a Form and a TextBox with the same settings as the viewer. I want the log to call Form_HtmlViewer.NewHtmlViewer(_fileName, 0, new Size(700, 500), false) and drop its copy, along with the System.Windows.Forms using it no longer needs. The catch is that ReadAllText probably fails on a file another stream has open for writing.

So in the viewer I swap ReadAllText for a StreamReader over a FileStream opened with FileAccess.Read and FileShare.ReadWrite, mirroring what the log did. This keeps one window implementation and stays harmless for html files that are already closed. I'll update the class summary to mention logs and add a comment on why the share mode is there. A test should open the viewer on a file that a writer still holds open and check that the text appears without an error.